The booking code in PZEHelper wraps the active device's ToInt32() result in an explicit (int) cast when it sets DeviceID, both when a new record starts and when an open record ends. The cast only adds noise. The wanted outcome is that these assignments read as plain assignments and behave exactly as before.

In PZEHelper, a new time record gets DeviceID = (int)_activeDevice.ToInt32() inside its initializer. When an open record is ended, item.DeviceID is set the same way, next to Ende and BuchungsgrundID. Going by its name, ToInt32 probably already returns an int, so the cast converts nothing. It only hides that fact and could make a reader think the value needs narrowing. I still need to check the actual return type of ToInt32 on the device type before I drop the cast.

I am dropping the cast at both assignment sites rather than adding a helper, because the method call already says what it does. If ToInt32 does return int, the behaviour is identical and the build proves it, so no new test is needed beyond the existing booking tests. If it turns out to return something wider, the compiler will refuse the assignment instead of silently truncating, and I would revisit. Although no other files change alongside, I should probably look for the same redundant cast on DeviceID elsewhere so the codebase stays consistent.